A wall's length label is only built when the wall object has no "Sprite_B" child at all. If the wall already carries a partial label (a Sprite_B without its pick box, or without the text, its background, board or edit icon), nothing fills the gaps. The code that sizes the label then fails on the missing box, and the wall tools that expect those parts break. Every wall should end up with the complete label structure the wall tools rely on, whatever it started with. The existing parts should be kept and only the missing ones supplied.

Right now the label setup in DrawRoomScript looks up "Sprite_B" under the wall object and treats the answer as all-or-nothing. If it is absent, it builds the whole tree: Sprite_B tagged "Wall" with a UISprite and a BoxCollider, a "Label" child with a UILabel and a disabled BoxCollider, "bg" with a UISprite and a "Board" under it, and an "Icon" UITexture made transparent. If Sprite_B is present, nothing is checked. Yet the code right after it calls sprite.GetComponent<BoxCollider>().size. A Sprite_B that comes without a collider therefore throws there. A Sprite_B missing its Label, bg, Board or Icon leaves the wall tools without the parts they look for.

So I want to guarantee each part on its own rather than the tree as a whole. The building block is a small static helper. It finds a child by name under a parent, creates it with SetParent(parent, false) if it is absent, and adds the given component type if that component is missing. Then it returns the child. I take a Type argument rather than a generic so one helper covers UISprite, UILabel and UITexture through AddComponent(Type). That needs System's Type, so I still need to check that the file already has the using for it. The colliders stay separate checks because each carries its own extra step. The one on Sprite_B is added plainly. The one on the text is added and then disabled, but only when newly added, so an existing collider's enabled state, which editing toggles, is left alone.

Some choices matter at the edges. I find the text with GetComponentInChildren<UILabel> instead of by name, so an existing label under another name is reused rather than duplicated. The font size is set only when I create the label, so an existing label keeps its own. The icon follows the same pattern: I only make "Icon" when the text has no UITexture anywhere beneath it, and only then set its colour to transparent. "bg" and "Board" are ensured by name. One catch is that GetComponentInChildren skips inactive objects by default. A label or icon that exists but is deactivated would probably get a sibling duplicate, and I need to check whether that case can arise. I also set the "Wall" tag on Sprite_B every time, not only on creation, so a pre-existing sprite is still pickable as a wall.

Nothing after this block needs to change. The positioning and collider sizing that follow keep working, now with a collider that is guaranteed to exist. The rest of the file stays as it is. The helper goes beside the other small members near SetRoomLocation.

A test should cover four cases. A wall with no Sprite_B should get the full tree exactly as before, with the text's collider disabled and the icon transparent. A wall with a bare Sprite_B should get every missing part, with no exception from the size assignment. A complete existing label should be untouched, with no duplicates, its font size unchanged and its collider's enabled state kept. Running the setup twice on the same wall should leave a single copy of each part.